The player setup and bull-kill meter code carries casts that do nothing: an explicit float cast on the kill target in the fill calculation, and GameObject casts on the results of Instantiate when spawning the hat and weapon. They add noise and warnings. The code should read cleanly without them, and the fill meter and spawned equipment should behave exactly as before.

Right now the bull fill computes 1 minus the clamped ratio of bullKillCount to BULL_KILL_NEEDED, casting both sides to float. Once the numerator is a float, the divisor is promoted anyway, so the second cast is redundant. I must keep the numerator cast, though. Dropping it would turn this into integer division, and the fill would jump straight from 1 to 0 instead of draining. The comment's examples should still hold: 10 of 20 kills gives 0.5, and 20 or more clamps to 0. A small test should pin exactly those values, plus the full fill at zero kills.

The hat and weapon spawns wrap Instantiate in a (GameObject) cast. If GetHatPrefab and GetWeaponPrefab return GameObject, the generic Instantiate overload already returns GameObject, and the cast can go. I'll confirm those return types before relying on that, because if either returns Object the code stops compiling. The same cleanup belongs in the character preview tab and the mount spawn in PlayerMovement, which use the same pattern. For the hat unlock comparison, removing the object casts only keeps reference comparison if the hat type doesn't overload ==, so that still needs a look. A test should check that the hat and weapon still end up parented under their slots.